When a phone calls a radio, either dialled directly through the SIP contact or passed on from a prompt session, the inbound private interconnect never connects. Every step of that call throws "not implemented", so the phone-to-radio private call cannot be placed at all. The call needs to work end to end. The streaming server has to be set up for the call, or take over the prompt session's stream when there is one. The phone has to be answered unless the prompt session already answered it. The radio's site has to be asked for the call, and the call has to reach the in-call state once the radio answers.

Right now TorririxInboundPrivateInterconnect is only a shell. It has its two constructors: one takes a prompt session, one takes a raw TorririxSipInboundSession. Both pass straight to the base with UnitType.Su. GetStreamingServerSetupRequest, OnStreamingServerSetupSuccessful, OnXrcSiteReplyReceived and OnSipSessionSetupSuccessful all throw NotImplementedException. Any phone-originated private call therefore dies as soon as the base session asks for the streaming server setup. The group counterpart is being filled in alongside it. The shared interconnect session base now wires the inbound SIP state handler and sets Dialed in its constructor. On the Incall state it sends the streaming server request, and on shutdown it tears down SIP, the ports and the streaming server. So what is left here is the call-type-specific part.

The main question is how the call differs when a prompt session hands it over. The prompt session already owns a streaming server session and has already answered the phone. Its own StreamingServerId gets cleared once the controller takes the call, so I capture req.StreamingServerId into a readonly field in the prompt constructor rather than keep the request around. I route that constructor through this(...) so both paths share the direct constructor. The direct constructor assigns xrcSite, which the setup request needs for IpscSendHost. The PCM port the prompt session was using also has to move over to this session, so I call ReassignPcmPort on the port collection there. Otherwise the ports would be unassigned twice or leaked on shutdown.

The setup request follows that split. With a prompt stream id, I send XssPromptToInterconnectPriavteCall with the SessionId and only the IPSC side. The spelling of that type is unclear to me, but it is the name that exists. The PCM leg already exists on the streaming server in that case. Without one, I send XssSetupPrivateInterconnect, which carries both the IPSC and PCM legs. The PCM leg sends to sipSession.Host on the assigned PCM out port. I keep these values as plain ints rather than the casts the group request uses, and this still needs a look against the private request's field types.

On streaming server success I answer the phone with AcceptRequest on the PCM in port, but only for direct calls, and then call SendXrcRequest. The add-target that follows the site's reply depends on the streaming server id, so the order matters. The XRC reply moves IctState to Incall. OnSipSessionSetupSuccessful becomes empty, since the phone's audio target already went out in the setup request. The base now also accepts the Incall reply while in WaitingForUserAnswer, because the ringing path sets that state first.

To test it, a direct call should produce XssSetupPrivateInterconnect whose PCM send host is the SIP host. It should then accept the SIP request with the PCM in port, then send the XRC request, and then reach Incall on the site's reply. A prompt handover should produce the prompt-to-private request carrying the prompt session's stream id, even after the prompt session has cleared its own. It should never call AcceptRequest, and the PCM port should end up owned by this session, so shutdown releases it exactly once.